The comment on GapsBetweenBufferObs explains itself by contrasting the code with a per-window Throttle that "missed a chunk". That reads like history rather than a description. It should state plainly what the current code guarantees, so readers know what behaviour to rely on.

The method publishes the source so that Buffer and its closing Throttle share one subscription. Buffer(ps.Throttle(quietTime, _scheduler)) ends each window once the source has been quiet for quietTime, and Where(r => r.Count > 0) drops the empty buffers Buffer sometimes emits. The code is right. Only the comment's third sentence is off: it defines the current shape by an alternative that is not in the code, a Throttle subscribed anew per window that missed a chunk as the last window closed. A reader has to reconstruct that other design to understand what is being promised.

I'll reword only that sentence. It should say that the single Throttle is subscribed for the whole sequence and therefore sees every chunk, including one that lands as a window closes. That keeps the edge case visible without describing any other design. The Publish/Buffer/Throttle chain and the empty-buffer workaround and its note stay exactly as they are. Because behaviour does not change, no test needs updating. A test that pins a chunk arriving just as a window closes would still be worth keeping or adding, since that is the guarantee the comment now states.